The Calendar form neither restores its size when it becomes visible again nor responds to date shortcut keys. Its VisibleChanged and KeyPress routines exist but are never called. Users expect the calendar to keep its measured size and to accept keypresses that pick dates.

Calendar_VisibleChanged and Calendar_KeyPress sit in the Calendar partial class with the right signatures, but neither carries a Handles clause. Unless something else does an AddHandler for them, which I still need to check, they are dead code. So the size reset against mInitialSize never runs, and the keypress date assignment never fires. I could wire them with AddHandler in the constructor or in OnLoad. Adding Handles Me.VisibleChanged and Handles Me.KeyPress is simpler, and it matches how VB forms normally bind their own events.

I have to confirm no AddHandler elsewhere hooks these same methods, or every event would run twice. The existing Height > 0 guard still keeps the resize from acting before OnLoad measures the form, so an early VisibleChanged is harmless. For KeyPress to reach the form while a child control has focus, KeyPreview probably needs to be on; that needs a look. A test should hide and re-show a resized calendar and expect mInitialSize back, and send a keypress and expect the date to change.